The exception publisher's email subscriber has no automated test. Every other kind of subscriber can be checked against a file or a database. Mail, though, goes out through System.Web.Mail, which always connects on port 25. That means a test either needs a real mail server or skips mail entirely. I want the test suite to send a published exception by email to something running locally. It should then check the raw message, including its subject, the additional info and the exception details. No external server or network access should be needed.

The test base today has folder, database and error helpers but nothing that speaks SMTP. The email subscriber sends through System.Web.Mail, and that library always uses port 25, so the only place a test can point it is a listener on the loopback address at that fixed port. Mocking the mail layer is not an option because the subscriber talks to it directly. The most direct route is a tiny in-process SMTP server. It replies 220 on connect and 250 to every command except QUIT. On DATA it answers 354, collects lines up to a lone ".", and stores the text. On QUIT it answers 221 and drops the connection. It keeps the DATA text in a public list, locked while being added to, so the test can assert on headers and body.

Port 25 is fixed, so two test runs on one machine can collide. To ride out a brief overlap, the constructor retries Start up to 60 times with a half-second sleep between tries, and on the last try it lets the SocketException escape. Accepting happens on a background thread so it cannot keep the test process alive. Dispose stops the listener. That makes AcceptTcpClient throw, and the catch-all in the serve loop treats this as the normal shutdown path. The server does not undo dot-stuffing, which is fine for the content being checked.

The new publisher test wraps the email case in a using block. It points the subscriber's Host at 127.0.0.1 and asserts on the first mail: the "Subject: Failure" header, "User Name: jo", the "2) Exception Information" section, and the inner exception message. Separately, the database subscriber needs to pass an empty string when CommandName is Nothing.